The data-access code that reads the personal weighted-average rows has redundant casts on the default values passed to DBService.GetDouble and DBService.GetBool. Every nutrient column is read with a double-cast zero, and the arrival flag with a bool-cast false. The casts add noise to long, repetitive blocks and make the real differences between lines harder to spot. Both the DataTable-building method and the method that fills the weighted-average objects should read cleanly without them. Behaviour must not change: the same columns, the same defaults, and the same values stored.

Two methods in this data layer read the weighted-average records. One fills a DataRow (rDrIn) before adding it to rDt. The other fills a wPersonalWeightedAverageData object before adding it to wList. For each nutrient, たんぱく質 through ビタミンC, both call DBService.GetDouble with a column name, a default written as (double)0, and the reader rDr. The 入荷時フラグ flag is read with DBService.GetBool and a default of (bool)false. The integer and byte fields, 荷重平均マスタID, 分類区分 and エネルギー, use (int)0 and (byte)0.

Nothing is broken at runtime. The problem is readability. The literal false is already a bool, so casting it does nothing. The literal 0 passed where a double is expected converts implicitly to the constant 0.0 at compile time, so the double cast does nothing either. In blocks of ten near-identical lines, this noise hides what actually differs from line to line, which is the column name and the target field. Some other files are getting a similar cast cleanup, and this file should match.

I am limiting the cleanup to the GetDouble and GetBool calls and leaving (int)0 and (byte)0 alone. The int cast is just as redundant, but the byte case is different: a bare 0 is an int literal. It only reaches a byte parameter through the constant-conversion rule. If DBService has several overloads, dropping that cast could change which one is chosen. Keeping those lines as they are keeps this change trivially safe. They can be tidied separately once the DBService signatures have been checked.

The one real risk is overload resolution for GetDouble. If DBService offered a GetDouble overload whose default parameter is an int, then passing a bare 0 would select it instead of the double version. That still needs a look before I finish. If GetDouble takes only a double default, the compiled result is identical. GetBool has no such concern, because false can only be a bool. I am not changing column names, field targets, or how null columns fall back to their defaults. Each line keeps its existing column-to-field mapping.

Other places that drop double casts are a different matter. Removing (double) from a value used in arithmetic, such as a calorie count multiplied and divided by counts, changes meaning if that value is an integer type, because integer division would then truncate. That is not the case here, since every literal in this file is a default argument and not an operand. Still, those other sites are worth checking to confirm the affected members are already floating-point.

A test should pin down that both methods produce the same results as before. Given a reader row with values in every nutrient column, the DataRow entries and the object properties should hold the same doubles. With the nutrient columns and NyukaFlg null, the defaults should come back as 0.0 and false. Comparing one full record from each method against known expected values, including a fractional nutrient such as protein, would catch any accidental change in overload selection or value type.